The daily attendance dialog breaks when an event's attendance prefab cannot be found in the bundle. Calling Instantiate on a missing resource throws, so the dialog never finishes building. An event with a missing or unloaded resource should simply be skipped, and the remaining events should still appear.

For each event ID not yet in eventObjects, the code asks BundleManager for a GameObject under "ui/attend" using eventData.Resource, then passes the result straight to Instantiate. The code already checks whether attends is null and skips the toggle setup when it is. But that check never gets a chance to run, because Instantiate throws first when GetResource returns null, probably when the resource is missing from the bundle.

I'll put the resource in its own local and only instantiate it when it's non-null. Otherwise attends is null, and the existing `if (attends != null)` guard does the skipping. No new branch or logging is needed.

A test should stub GetResource to return null for one event and confirm three things: no exception is thrown, no toggle is created for that event, and later events are still processed. It should also confirm that a valid prefab still produces its toggle as before.